The skin chosen in the editor is not remembered between runs. Each time the program starts it comes back with the default look, so users have to pick their skin again. The chosen skin should be kept as a per-user setting, like the row colours and window bounds, and restored on the next start.

Settings is an ApplicationSettingsBase holding user-scoped values. Today these are the row colours of the sample kinds, such as CelikColor, the institution, and the main window's last state and bounds. Nothing there stores a skin, so whatever the editor picks is lost when the program closes. The fix is to add one more user-scoped string property, SkinName, in the same style as the other properties: a UserScopedSetting with a DefaultSettingValue, read and written through the indexer. I'll also update the class summary so it mentions the skin.

A string name is the natural choice, since skins are looked up by name. The default of "Classic" covers a fresh user and an existing settings file that lacks the key. The code that reads and writes it is probably in the editor and at startup, and I still need to check that. A test should confirm that SkinName defaults to "Classic" and keeps an assigned value after Save and Reload.